The UI tests can't act on a control the way a user does. They can't type characters into it or right-click it, so the text view's context menu and typed input into the building combo go untested. Tests also begin on whichever tab page the window happens to open on, so they don't start from a known state.

Today the harness opens the main window, clears the dialogs' initial directories, turns off askToSave and calls ToolStripMenuItemNew_Click through reflection. Beyond that, tests drive controls through properties and PerformClick. Setting buildings.Text or SelectedIndex does not go down the path a keystroke takes, and there is no way at all to produce a right-click that should open ContextMenuStripText. I'll add a small helper that builds a Message for the control's handle and invokes the protected Control.WndProc through reflection, using the same Flags the other reflective calls use. This is more faithful than raising events by hand, because the control's own message handling runs. Posting the messages would not work either, because a test checks the result straight after the call.

The window should also start on XtraTabPageTree before the New click, so every test begins in the same place. Tests that need the text view then switch to it themselves. A plan test will send button down then up (&H204/&H205) to MemoEditSubject, assert that the menu is visible, and check that ContextMenuTextAdd opens AddClass. The building test will type "NEWB" as WM_CHAR over the selected text instead.